The traffic cars that the scene builder creates are shells that do nothing. They carry a controller and an avoidance component, but they do not move, do not notice each other or the hovercraft, cannot be damaged, and have nothing to break into when hit. On the track they sit as inert boxes, so the flight section has no real traffic to dodge or crash into. Each car should drive, change lanes to avoid what is ahead, collide with a sensible car-sized hull, and fall apart into loose pieces when wrecked, so that the traffic feels like a working part of the game.

Right now each car gets a "RigidBody" child with a gravity-free Rigidbody and a default BoxCollider, a "Visuals" child with only a MeshRenderer, and an empty "Debris" node. The TrafficObjectAvoidance_Component sits on the root. So the visuals have no collider and sit on the default layer. The proximity checks that the avoidance graph depends on (ProximityCheckLayers, VisualsCollisionLayer) look for colliders on the traffic layer, 13, so nothing finds these cars. The avoidance graph also hears "InProximity" on its own GameObject, and those signals reach whatever object owns the collider that was found. With the component on the root, it would never hear them even if a hit happened.

I'll add a small helper that puts a car-sized BoxCollider (centre raised 1.5, size 3×3×5) on a node. Both the rigid body and the visuals get one, because the car collides through its visuals while driving and through the body once it is knocked loose. The visuals go on layer 13, and the avoidance component moves onto the visuals. Its Owner still points at the root, so the controller can still find it. I'll give it a LaneChangeProbability of 0.8 so lane changes actually happen. Movement comes from TrafficCarMover, and damage comes from DamageHandler_Component. A TrafficObjectDebrisManager_Component wired to the root, visuals and debris root takes three debris pieces. Each piece has a Rigidbody, a collider, a renderer, and a debris component that points back at the manager. I should check that the mover and the damage handler need no extra fields.

This pairs with the spawner setup elsewhere (lane offset, spawn range, pool size of 8), so each of the pooled cars must come out complete. A test should build the scene and assert several things. The visuals are on layer 13 and carry both the collider and the avoidance component. Avoidance.Owner is the root. The debris list holds three pieces, each parented under Debris and wired to the root as manager.